The confirm button child of the NoticeDialog prefab is now called "OKButton" instead of "OK". The rating-up UI test still presses "OK" to confirm the notice, so it cannot find the button and fails. It needs to press the new name so the rating-up flow is exercised again.

In the rating-up test, the code opens hero 1001's CharacterBoard and presses State/RatingUp. It then calls Press(Shown(game, "NoticeDialog"), "OK") before expecting RatingUpDialog to appear with DialogType.RatingUp. The confirm child of the NoticeDialog is now "OKButton", so looking up "OK" finds nothing. The dialog never gets confirmed and the test breaks before reaching its real assertions.

The fix is to change the child name passed here to "OKButton". Lookups are by name across the test suite, so every place that confirms a NoticeDialog needs the same update. That includes the Confirm and PressNoticeOK helpers and the Launcher.Press paths ending in "NoticeDialog/OK" or Notice + "/OK". I'll grep for any remaining "/OK" or "OK" literals tied to NoticeDialog so none are missed. The test then pins down that confirming the notice actually leads to RatingUpDialog being shown.